The chat window can't yet be shown to resize from its corner or move when dragged by its body. The peers test only exercises typing and keys, so mouse-driven window handling goes unchecked. Add coverage that drags the window and confirms where it ends up and how big it is.

Right now the peers test focuses the chat field, presses return and checks that focus clears, then moves on to Bob's message. Nothing in it sends mouse input. The engine's stdin command loop has no way to do that either, which means a scripted peer can't press or drag the mouse. I'm adding a "mouse down|drag|up X Y" command there that maps onto UnityEngine.Event.Mouse. In the test I call Event.Mouse directly, which lets me feed the local GUI without a round trip through stdin.

The test does two gestures, each a down, a drag and an up. The first starts near the bottom-right corner at 405,785 and drags to 505,755, which should resize the window. The second starts inside the body at 100,600 and goes to 150,550, which should move it. After each event I run peers for 0.05 seconds so the GUI gets a frame to handle it. At the end, Peers.Shows should report the Chat window at x 60, y 490, width 495, height 215. Pinning exact numbers catches resize and move mixing up their hit areas.